The logical exchange GVL editor (part 576) and part 639 cannot reach what they need on a logical GVL through the released interfaces. The logical GVL interface declares nothing, so an editor cannot get the list's declaration text, cannot tell whether its variables may be exchanged as one combined type or only by qualified name, and cannot read how a physical or logical device is linked to its partners. Editors need this to show and edit a logical GVL.

Today ILogicalGVLObject only derives from IObject and has no members of its own. A host can tell that an object is a logical GVL, but cannot read anything from it. The editor in 576 has to show the declaration in its text area and show the exchange options as check boxes. 576 and 639 also need the device links. None of these can be reached without casting to concrete types, which the released surface is meant to avoid.

Every logical GVL has a declaration, so I put an Interface property returning IVarDeclObject on the base interface itself. The optional behaviour goes on stacked extensions that the editor can probe with a type check. ILogicalGVLObject2 carries CanUseCombinedType and UseCombinedType. ILogicalGVLObject3 adds QualifiedOnly. The mapping side gets two interfaces. ILogicalDevice says whether a device is physical or logical and lists its links. IMappedDevice holds one link: its index, whether it is mapped, the partner's guid and name (the name is empty where the link is cleared), and the candidate partners as a name-sorted list of names and guids. Adding a member to the base interface affects every existing implementer, so each one still needs a look to make sure it supplies Interface. A DUTObject-based implementation probably gets it already.

The test should build a logical GVL that implements the newest interface and create the editor factory by its type guid. It should check that the factory accepts that type and rejects a plain DUTObject. Then it should open the editor and check that the text area shows the declaration. It should also pin down one edge case: when UseCombinedType is set but CanUseCombinedType is false, the combined check box stays enabled and checked.